Three enemy behaviours are off. While Attack Down is active, the attack scale shrinks toward zero instead of holding at half strength. The short-range stomp only triggers for one facing direction, because the distance window collapses when the enemy faces the other way. The roaming leash also fails to keep the enemy within its range of its starting x position. I want Attack Down to hold at half, the stomp to work for both facings, and the leash to work.

The `AttackDown` case runs every frame while the status is active. It does `m_attackScale *= 0.5f`, so the scale halves again each frame and quickly approaches zero. The comment even admits this. The effect should be a steady 0.5, so I'll assign the value instead of multiplying. If something else resets `m_attackScale` each frame, assigning is still correct, but that reset still needs a look. For the stomp, the check is `_distance > -250 * _direction && _distance < -100 * _direction`. When `_direction` is -1 the bounds become 250 and 100, which is an empty window, so the stomp can never fire facing that way. Multiplying `_distance` by `_direction` keeps the window at (-250, -100) in facing-relative terms for both facings, assuming `_direction` is ±1.

The leash checks on the two move states look swapped. `_actionState = 1` is chosen when the player is toward the lower-x side (`Player.I.transform.position.x < transform.position.x + 50 * _direction`), so it is probably the leftward move. But it is gated by `_initPosx - transform.position.x > -350`, which only limits how far right of its start the enemy is. `_actionState = 2` has the mirrored problem. So neither state stops the enemy from drifting past 350 in the direction it is moving. Swapping the two bounds makes each state check its own side. Tests should cover three things: `m_attackScale` stays at 0.5 across several frames of Attack Down; the stomp can trigger with `_direction` set to 1 and to -1; and neither move state is chosen once the enemy is beyond 350 in that direction.